The Int32Value class in VirtualMachine keeps its integer in a field with the unclear name "ioy". That makes the accessors and the overflow-checked conversion logic, and the comments that explain them, hard to read. Rename the field to something descriptive. Behaviour must not change.

Int32Value is a partial class. One part holds the field, the constructor, Clone, GetValue, SetValue, ToInt32 and ToInt64, all working on a private int named ioy. The other part, ConvertChecked, reads the same field for every target type, and its doc comment and inline comments refer to "ioy" as though the name meant something. I want to rename it to value, because that is what it holds. In the constructor the parameter is also called value, so the assignment has to be written as this.value = value, or the parameter would just be assigned to itself. In SetValue the parameter is newValue, so a plain value works there.

This is a rename only. Both partial files have to change together, or the build breaks. The comments mentioning ioy should become "the value" so they still read correctly. Nothing about the casts changes. Existing tests for ConvertChecked should still pass. That includes the -1 cases: on a 32-bit process the unsigned IntPtr conversion throws, on 64-bit it zero-extends, and the unsigned UIntPtr conversion reinterprets the bits. I should also check that Clone and the constructor still copy the number.